The example host has no "game" scene. Choosing a level in the menu, or letting the comics run out, only logs "Scene 'game' is not registered" and leaves you where you were. The menu is also incomplete because of this. Its main camera has no aspect-ratio fitter, and the rating dialog's "Rate" button does nothing. Both wait on LevelSettings, which only the game scene provides. The game scene should be registered and built, and the menu should carry the fitter and a working Rate button, so the whole flow from menu to game can be exercised and tested.

Today `MenuScene.Build` creates "Main Camera" with only a `Camera`. A comment explains why: `CameraAspectRatioFitter` reads `LevelSettings.level`, so it was left off. `Dialogs` builds the exit, star and mail canvases inline. The star canvas gets its five grey and five gold star buttons and a "Rate" button with a `RateText` child, but no handler. Its doc comment says the button waits for `Rate`, which joins the build with LevelSettings. Closing is done by a local `Close` function that captures `dim` from `Dialogs`, runs the handler, and hides the dialog and the dimming background.

The cause is simply that the host registers only "menu" and "comics". With a game scene that builds `LevelSettings` registered at index 2, nothing forces these components to stay out any longer. So I put `CameraAspectRatioFitter` on the menu camera, delete the comment that excused its absence, and wire up `Rate`.

I'm moving the rating dialog into its own public builder that takes the dim object and two close handlers and returns the star canvas. I choose this over keeping it inside `Dialogs` because the game scene probably needs the same rating dialog with its mail form, and duplicating the star wiring would be error-prone. The builder can't reach `MenuToExit`, so the caller passes `StartingOpenCanvasForStar` and `StartingOpenCanvasForMail` as lambdas. `MenuToExit` must be created before the builder is called so those lambdas have something to call. `Close` becomes a static method that takes `dim` explicitly, since it can no longer capture it from the enclosing method.

Inside the builder, the gold stars become a `Button[]` rather than GameObjects, probably because `Rate.StarsGold` expects buttons. The rating lambda then toggles `gold[i].gameObject`. The Rate button gets a `Rate` component: its `ClickRate` goes on `onClick`, and `MailCanvas`, `StarCanvas`, `StarsGold` and `Feedback` are set. `Feedback` is the same `InputField` that `Demo.Body` uses, so the text typed for rating and the text sent match.

The caller still needs the mail canvas for `MailAnimator`. Rather than returning two objects, `Dialogs` finds the "Rate" child of the returned star canvas and reads `Rate.MailCanvas`. That relies on the Rate button being a direct child named "Rate", which the builder guarantees. Both canvases stay hidden until opened, as before. I still need to check that `Rate.ClickRate` handles a press with no gold star showing without trouble, since the stars start with nothing selected.

The tests have to change with this. `MenuTests.GameRequested` currently looks for the "not registered" error. It should check instead that `Application.loadedLevelName` is "game". The comics test likewise should assert that the loaded level becomes "game" after the loading delay, rather than asserting the error and that "comics" is still loaded. Further tests should pin down a few things. The menu camera carries the fitter without erroring. Pressing star n shows exactly gold stars 1 through n. The Rate button with a gold star showing leads to the mail canvas. Each close button hides both its dialog and the background.